The thruster audio cluster mapping should name directions through the new static direction aliases instead of the raw enum members, like the neighbouring code now does. Which clusters react to which thrust direction, and how loud, must not change.

Today the method fills one activity value per cluster. Clusters 1, 3 and 11 take the PosX thrust, 0, 2 and 10 take NegX, 5, 7 and 13 take PosY, and 4, 6 and 12 take NegY. Clusters 0, 3, 4 and 7 also take rotation. When sets overlap, a cluster keeps the stronger value through Mathf.Max. The PosZ value goes to External along with Main. I am switching the five direction arguments to Direction.A through E. These are defined as static extension members that map A to PosX, B to NegX, C to PosY, D to NegY and E to PosZ. The aliases live outside the enum on purpose. An extra enum member with a shared value would make the text name of each value ambiguous.

The risk is a mix-up between a letter and its axis, because the letters say nothing about which axis they stand for. I check each one against its definition, and I use no letter for NegZ. Main drive comes from a.Main, not from Toward.

A test should feed thrust along each axis and check that the same clusters light up as before. It should also check that overlapping clusters still take the maximum, not a sum. The build probably needs a compiler that supports extension blocks, and I still need to confirm that.